Before each Array.Copy that refreshes a board array, the code calls Initialize(), as if clearing it first. That call does nothing useful on these arrays and misleads readers into thinking the array is reset. The copies should read plainly, with board behaviour left exactly as it is.

Throughout the code, each board snapshot is refreshed by calling Initialize() on the target (solutionData, tempData, currentData) right before Array.Copy of gridDimension * gridDimension elements. The comment next to the solutionData call already says it: Initialize on a string array does nothing useful, and the Array.Copy is what overwrites the data. Array.Initialize only runs a value-type constructor, so it has no effect on a reference-element array. tempData and currentData are probably the same kind of array, which makes those calls no-ops too. Even if one were not, the copy overwrites the whole span it covers. So I drop the calls and the comment that apologises for them, rather than swapping in Array.Clear. Clearing would only add work that the copy then undoes.

The same cleanup has to happen everywhere the pattern appears, including the bare tempData.Initialize() in this file's placeMode = 2 branch before GetWholeSolution. Elsewhere, related dead code of the same kind also goes: a discarded text.Trim() and leftover null-check MessageBox debugging. One edge case is an array longer than gridDimension². Its tail stays as it was before and after, because Initialize never cleared it. A test should check that after each restore the destination matches its source element for element. It should also check that solving and uniqueness checks give the same results as before.